The reader list control no longer builds against the current NorsaVex.Pkcs11 library. The Bit4id manufacturer value it compares against is now spelled differently in the library's Manufacturer enum, and a Token alias no longer fits. Bit4id readers still need the finalize-and-reinitialize refresh and their slot tracking, so that newly plugged tokens show up and are not listed twice. The project needs to compile again with that behaviour kept.

The reader list refreshes Bit4id tokens by finding the Bit4id entry in Pkcs11.CryptokiFileList, calling Finalize and then Initialize(true) on its Cryptoki, and later collecting the old Bit4id readers from _readers under a lock, matched by serial number. Both places compare against Manufacturer.Bit4id. The enum member is now Bit4Id, which the new MainWindow also uses in its SlotListRefresh handler. So these references break the build. I will rename both comparisons and leave the logic alone. A local alias or compatibility shim would only hide the mismatch.

The file also has a using alias that binds Token to NorsaVex.Pkcs11.Token. I believe nothing in the file needs it any more, or the type has moved, so I am dropping it. I still need to check that no remaining Token reference then resolves to Cryptware.NCryptoki's Token by accident. A test should confirm that a Bit4id token plugged in after start-up appears exactly once after a refresh, and that one moved to another slot is not added twice.